When a storyboard is saved with "delete old frames" turned on, frames that were loaded from the database and are not Manual or Marker frames end up missing. The save first deletes them and then skips them because they came from the database. After such a save, every frame that matches the requested type should be in the database. The doc comments should also describe which frames are deleted.

Right now storyWrite, when bDelOld is set, clears old frames first through StoryDelete. That probably ends in thumbDelete with blnIsThumb false. Then it loops over the storyboard and writes each frame whose type matches (or every frame when type is All), skipping any frame with FromDB set. Going by the code's intent, the delete removes the frames other than Manual and Marker, and those two types stay. The comments on thumbDelete and storyWrite say the opposite, that only Manual and Marker frames go. That is wrong and I'm correcting it. The actual bug comes from combining the delete with the FromDB skip. A non-Manual, non-Marker frame that was loaded from the database gets deleted and is then never written back, so the data is lost.

The fix is to also write a frame whenever it was just deleted. That means bDelOld is set and its type is neither Manual nor Marker, even if FromDB is true. I'm keeping the FromDB skip for Manual and Marker frames, because their rows were left in place and rewriting them would probably duplicate them. I'd rather not clear FromDB on the storyboard's frames, since that changes caller-visible state. The early return on the first failed write stays the same.

A test should load a storyboard with a mix of frame types, call storyWrite with bDelOld true, and check three things. The non-Manual/Marker rows should be back. Manual and Marker rows should not be duplicated. With bDelOld false, FromDB frames should still be skipped.